The start-page tests only cover domain management. We also want tests for the administrator's domain settings pages, such as the fax settings form and user permissions. Those tests should run the same way: sign in as admin, open the page from its link on the start page, post forms, and read back notices, grid rows and dialog results. Today the helpers for this belong privately to the domain management test class. Also, the page-opening helper only finds links under DmnMgnt, so it cannot open pages linked from elsewhere on the start page. New test classes should be able to reuse all of this.

Right now DomainManagementTests keeps its helpers private. These are Start, F, Notice, Reported, Closed, Row and NewDomain, plus the Run suffix for made-up names. Start signs in as admin/admin. It then looks in the start page for an href that begins with "DmnMgnt/" followed by the escaped page name, and opens "Admin/" plus the decoded link. That fits domain management, but the settings pages I want to test next are probably linked from a different folder, so this pattern would miss them.

I could copy the helpers into a new settings test class, or move them into a shared base class. Copying would double the regex scraping. It would also leave two versions of Notice, Row and the rest to keep in step with the pages' markup. A base class would change how the existing class is declared for no real benefit. The smallest step is to make these members internal. Another test class in the same assembly can then pull them in with a using static of DomainManagementTests and call Start, F, NewDomain, Notice and Run directly. Run especially needs to be shared, so every class gets the same per-run suffix for the names it invents.

For Start, I'll widen the link pattern so it accepts any href that contains the page name, not just one under "DmnMgnt/". I still prefix the match with "Admin/" and HTML-decode it, the same as now. That keeps working only if the settings links are also relative to Admin/. They probably are, but I should check that against the start page. Widening the pattern has a risk: a loose match could land on an earlier link whose URL merely contains the page name. If callers pass fairly specific names, such as a full .aspx file name, that risk stays small. The existing domain management calls should still find their own links. I should still check that no other link containing their name comes before the DmnMgnt one in the start page.

NewDomain stays as it is, apart from now being reachable from outside the class. A settings test can create a parent and a child domain with it, then check what the child inherits. F likewise keeps its behaviour of building a dictionary from key/value pairs. A null value can stand for an unchecked box, if the client drops null fields when posting.

The real proof is twofold. The existing domain management tests should pass unchanged with the wider link pattern. A new settings test should then start from something like "DomainSettingForm.aspx", create domains with NewDomain, post the form, and assert on Notice and on the stored configuration values. That shows the shared helpers work from another class.